The half-price (limit) shop tab in the activity main menu does not load its bundles before it opens, because its commodity list is never requested the way other tabs' data is. Selecting the tab should fetch the bundles and open on them, so players can buy one.

In ActivityMainMenuController, the tab-selection switch issues a pre-request for each activity type it has a case for. Charge rewards, for example, subscribes OnChargeRewardsCb to the module's callback, sends the query, and in the callback unsubscribes and calls OnPreRequestCb(ret), which lets the menu show. ActivityTabType.limitShop has no case, so the IHalfShop commodity list is never queried before the limit shop window opens. I'll add a case that subscribes to IHalfShop.mOnQueryAllCommodity and calls SendQueryAllCommodityRequest. Following the existing pattern keeps the timing consistent with other tabs, rather than having the window fetch its own data after it appears.

The handler, OnHalfShopCb(int ret), must unsubscribe first, so that later queries don't reopen the menu and handlers don't stack on repeated selections. Then it forwards ret to OnPreRequestCb.

Separately, the limit-refresh response now also fills the half shop's mBeginTime and mEndTime. A test should select the tab, wait until the window is active, and check that a bundle title renders. It should then buy that bundle through the confirm box and assert the success tip, the remaining diamonds and the incremented mHasBuyCount.